The emitter code for the otherwise/piecewise forms is cluttered with casts to object that do nothing: a value is cast to object and then straight to Tag or object[], arguments that are already object are cast again, and an expr_eq result is cast to object before a null check. The noise makes conditions like the otherwise test and the ml:else/ml:elseif/ml:also choice hard to read and review. I want these expressions in plain form, the same cleanup applied across the other emitter files, and no change at all to what gets emitted.

The code works, but it is hard to read. In the otherwise handling, the tag check reads `((Tag)(object)t29.Field1).m_tag == 14`. In emitPiecewiseXMLPrimeMore, the pair is pulled out with `(object[])(object)t37.Field1`, the expr_eq result is cast to object before being compared with null, and `t37.Field2` is cast to object before it goes into the recursive call. If Field1 and Field2 are typed as object, which is probably the case since they are cast freely to Tag and object[], then each inner cast is an identity conversion. Dropping it leaves the compiled meaning the same. The compiler will settle this: if any field turns out to have a narrower static type that cannot be cast directly, the build fails instead of behaving differently.

The one place that needs real care is the null comparison on expr_eq. Casting to object forces a reference comparison. Without the cast, `!=` would use a user-defined operator if the return type declares one. That type is probably a True-style marker class. I still need to check that it has no operator overloads, and the same goes for the null comparisons on `wild`, `third.Field2` and `right.Field2` in the sibling files. If an overload exists, the cast has to stay. Otherwise the removal is purely cosmetic. I am leaving every other part alone: the otherwise/if-then branching, separateProgramBar, and the choice of ml:else versus ml:elseif/ml:also based on `more`. Mixing in behaviour changes would make the cleanup harder to trust.

The same pattern shows up in the token axiom check, the range and evalAt emission, the error-message string building, the count helpers, and the matrix/label code. I am sweeping all of those together so the style stays consistent. Tests should pin down that the output is unchanged. An otherwise-only piecewise should still give ml:otherwise, after separateProgramBar in XML. A condition list that contains the otherwise literal should give ml:else with the remaining entries still emitted. Non-otherwise entries should give ml:elseif or ml:also, depending on `more`.